The test scenes need to carry the new VR lobby and shop tests. Today the shared canvas set builds its own out-game canvas, so any scene that builds that set gets another copy. When the start scene is played first, nothing sets up the game flow that the Intro would normally provide. The shop's ads object also has no collider, so a test cannot aim at it. These scenes should match the running game closely enough for the lobby and shop tests to drive them.

The shared canvas builder makes every canvas, including canvas_Court with its InAppPurchaser. At the end it also makes a Canvas_OutGame under the root. The lobby scene Office1 now calls Canvas as well, so an out-game canvas built inside that shared set would be made again for each scene that uses it. In the game it probably exists once, from the intro onward. I will take it out of the builder and make it once in Intro, at the top level under the name "OutGame". I still need to check whether Canvas_OutGame keeps itself alive across scene loads. I also need to check whether any test looks it up by the old "canvas_OutGame" name or expects it under the canvas root.

The start scene has a related gap. When a test plays it first, no GameFlow exists, yet the lobby tests read GameFlow.Flow (its UID, AimCheck, scFwd). So that scene has to create a GameObject with GameFlow and AimManager itself, standing in for what the Intro would have made. I am adding that object only in the start scene and not in the shared builder, because every other path reaches its scenes through the Intro.

The shop's UnityAdsObj gets a BoxCollider so a raycast or gaze can hit it, as the lobby's gazed buttons can. Tests should check three things: there is exactly one out-game object after moving from the intro into the lobby, GameFlow.Flow is set when the start scene is played first, and the ads object in the shop can be selected.